The Current Date item in the Time menu steps dates as if every month had 31 days. Pressing Right on 28/02/1900 gives 29/02/1900, 30/04 becomes 31/04, and Left from 01/03 lands on 31/02, so the game clock ends up on dates that do not exist. Left and Right should move exactly one real calendar day, with correct month lengths and leap years.

Right now `MenuItemDate` turns the date into a day count, `TotalDays`, in which every month is 31 days and every year is 372. It adds or subtracts one and decodes with `% 31`, `/ 31 % 12` and `/ 372`. That works across 31/12 → 01/01 but not for shorter months: any month with fewer than 31 days gets impossible days at its end, and leap years are ignored. I could patch the arithmetic with a month-length table and a leap-year rule, but `System.DateTime` already knows the Gregorian calendar. So I build a `DateTime` from `World.CurrentYear`, `CurrentMonth` and `CurrentDay`, call `AddDays(-1)` or `AddDays(1)`, and pass its `Day`, `Month` and `Year` to `World.SetClockDate`. Both the old code and this one give `SetClockDate` a 1-based month, so that handoff is unchanged. One thing to keep in mind is that the `DateTime` constructor throws if the game already holds an invalid date or a year outside 1–9999, where the old arithmetic did not.

The test needs to feed in the game's 0-based month and check the `SET_CLOCK_DATE` arguments. The cases are 31/12/1899 forward to 1900 and back, 28/02/1900 forward to 01/03 because 1900 is not a leap year, the reverse step, 28/02/1904 forward to 29/02, and 30/04 forward to 01/05. The Detail string should still show the dd/MM/yyyy text.